In the SQLite data layer, a few local names and one parameter name are misspelled. The admin password-change flow at first start uses "newPassoword" and "inputPassordResult", and GetDataType has a parameter "defaulValue" whose XML doc comment repeats the typo. These misspellings make the code harder to read and search, and the parameter name leaks into IntelliSense and the generated docs. The names should be spelled correctly ("password", "default") wherever they appear. Behaviour must stay exactly the same: the same dialogs, the same validation and the same database update.

At first start, the administrator-creation code tells the user the generated login and password. It then loops on InputBox.Show, passing the password by ref in a variable named newPassoword, and keeps the dialog result in inputPassordResult. The loop ends on Cancel. It shows an error while the entered length is zero or less. Afterwards, if the new value is non-empty and differs from newUser.Password, it writes it through a QueryManager<User> with AddField("PASSWORD", …). Separately, the private GetDataType helper takes an optional defaulValue and returns it when the column is DBNull. Nothing here is broken. The problem is only spelling, in identifiers and in the param tag of the XML comment.

I want plain renames, not a restructuring of the password loop or the helper. A rename keeps the fix reviewable and removes any risk to behaviour. Rewriting the loop while I'm there would mix a cosmetic change with a functional one. Every use of each local has to change together: the ref argument, the length checks both inside and after the loop, the comparison with newUser.Password, and the AddField value. Missing one would either fail to compile or, worse, read a different variable if a similarly named one existed. Nothing else of that kind appears here, so the compiler should catch any miss.

For GetDataType, the parameter and its use in the IsDBNull ternary change together, and so does the param name in the doc comment. If they don't match, the XML doc gives a warning. The method is private, so outside callers can't be passing it as a named argument. Still, I should search the file for any call site that uses "defaulValue:" and fix it. I'll also grep the project for the old spellings in case the same typo was copied elsewhere.

No new test is really needed. A build with documentation warnings enabled and a quick manual first-run check should be enough: the admin dialog still appears, Cancel still exits, and an empty entry still shows the error. For GetDataType, nullable columns should still come back as the given default.